The boot scene test only proves that the managers wake up and that quitting on the second frame ends the run. The boot scene now starts the Gluon login at start, so the test should cover that path. When no backend is listening, the login should come back as failed and report it as a readable error naming the player. The run should end on its own instead of hanging. Nothing, such as the hack validator, should raise a "MALICIOUS" error along the way. That keeps the offline boot path honest.

Today S1 builds the boot scene with default Player.Settings and adds a component that calls Application.Quit on the second frame. It then asserts exactly two frames ran and that GluonManager is disabled. That made sense when nothing in the scene reached for the network. SFSLogin's Start now hands the credentials to SmartFoxNetworkHandler, points the SDK at the configured host and ports, and calls LoginGluon and Initialize. Its Update waits for the login step to reach LS_GLUON_DOWNLOAD_GUILD_ID and then either authenticates or logs "Gluon login failed for" plus the user name. A fixed two-frame quit no longer exercises any of that.

So the quitter should watch GluonManager._LoginStep and quit once it reaches LS_GLUON_DOWNLOAD_GUILD_ID, which is the same signal SFSLogin answers on. To make sure nothing is listening, I give the settings two ports from BackendTests.FreePort. That helper has to become internal so this test can use it. The frame count is no longer fixed, so I raise the cap to 300 and assert that fewer than 300 frames ran, which means the quit actually triggered. I also switch the run's third argument to true, probably so the loop gives the connection attempt real time.

The test should capture errors as well as logs. It should require "Gluon login failed for player", since the default user is probably "player". It should also require that no error contains "MALICIOUS", which guards against the failed login tripping the validator. GluonClient.SendMessage has to tolerate a null connection so a failed connect doesn't throw. The "!_hasStarted" log and the manager-presence checks stay as they are.